The comments describing chart types in the stats window code don't match what each chartType value actually draws. The axis-setup branches label types 1 and 3 as histogram and line, and type 2 as scatter. Anyone reading or changing the axis logic gets misled about which chart is which. The comments should name each type correctly.

In the axis-setup code, the branch for chartType 1 or 3 sets the y axis to the test limits and the x axis to the data range. It then calls updateChartSel with hdata.ftLow and hdata.ftHi in the y-limit positions. The branch for chartType 2 does the reverse: test limits on x, data range on y. Only the histogram puts the test limits on the horizontal axis, so the behaviour itself is fine. It is the comments that are wrong, since they call 1/3 "histo and line" and 2 "scatter". The field comment beside the chartType declaration has the same mix-up. It should read 1 = Time Line, 2 = histogram, 3 = Scatter, 4 = XvsY, 5 = Delta.

I am only correcting comments, so the branch conditions and updateChartSel calls stay as they are. I am not renumbering anything, because stored chartType values and the UI selectors probably depend on these numbers. While I'm at it, the class summary should point to statWindow.xaml. No test changes are needed because nothing runs differently.